In the climb-enter module's jump update, the local value holding how far the player is through the climb intro has a name that says nothing about its meaning, so the spline-following code is hard to read. It should have a descriptive name, with behavior unchanged.

While jumpTimer counts down, the update computes 1 minus jumpTimer divided by the climbIntro animation length. That is the fraction of the jump that has elapsed, and it is passed to jumpSpline.GetPositionOnSpline and GetOrientationOnSpline to place and orient playerAnchor. The value is called clampedParam2. That name is unclear, and it is misleading, because nothing in this expression clamps anything. The comment right above it already calls the quantity jump progress and explains it as going from 0 to 1. Renaming the local to jumpProgress lines the code up with that comment.

This is a pure rename. The local is used only in the two spline calls, so I update those two and nothing else. The arithmetic, the countdown and the anchor assignments stay exactly as they are. Whether jumpTimer can go below zero and push the progress past 1 still needs a look somewhere else, but this change does not touch that. A test only needs to confirm that the anchor's position and rotation at a given jumpTimer are identical before and after the rename.